The static logger's Write overloads can be called from several threads at once, and concurrent writes to the shared log collection can corrupt it or throw. Logging from background work needs to be reliable, so simultaneous writes must each add their entry cleanly.

Each of the three Write overloads builds a LogItem and calls Add on the shared static logItems collection with no coordination. The existing comment says Add raises CollectionChanged synchronously on the calling thread, which implies writers come from more than one thread. Ordinary collections, probably an observable collection here, are not safe for concurrent mutation, so two threads adding at once can lose entries, corrupt internal state, or throw while handlers run. I'll wrap every Add in a lock on logItems itself, since it is the single shared object and needs no extra field.

Holding the lock means CollectionChanged handlers run inside it. They still run on the writer's thread as the comment says, but a handler that calls Write re-enters the lock on the same thread, which Monitor allows. A handler that blocks on another thread that is trying to log could deadlock, so handlers still need a look. Readers that enumerate logItems elsewhere probably need the same lock. A test should log from many threads in parallel and check that the final count matches the number of writes and that nothing throws.